Every test in the suite has to remember to start with a call that resets the engine and gives the run a fresh save folder. If someone forgets, a test inherits objects and saved data from whatever ran before it, and failures depend on test order. Every object the tests build also has to be given a name that nothing ever reads, which adds noise to each setup line. A fresh run should be guaranteed for every test without anyone having to remember it, and building test objects should not require a name.

Right now each test method, in ChestTests, AdsChestTests, CoinTests, VisualTests, ItemTests and probably others, opens with Host.NewRun(). That call runs Engine.Reset() and points Application.persistentDataPath at a new temp folder named by a Guid. Nothing enforces the call, so a test written without it silently shares state with earlier tests. Host.Make also takes a string name as its first parameter and passes it to new GameObject(name). As far as I can tell no test looks objects up by name; they find them through components or keep direct references. So the name is just a required argument that serves no purpose.

xUnit creates a new instance of the test class for every test, so doing the reset in a constructor runs exactly once before each test. I'll put an abstract base class with a protected constructor that calls Host.NewRun() and have each test class derive from it. That is simpler than an xUnit fixture, which would be shared across tests instead of rebuilt for each one. Then every explicit NewRun call in the test bodies goes away. The static fields in ChestTests such as chests and dialog are rebuilt by LoadLevel, so they should still be fine. Calling NewRun in the base constructor fits the suite because parallelization is already disabled for the assembly.

I'll drop the name parameter from Make and update every caller, including Body and Wall inside Host. While I'm there I'll tidy Wall to work from the collider directly, and replace the System.IO using with fully qualified Path, since Path is the only thing that needs it. Other test files not covered here also need their Make calls and NewRun lines updated. The existing tests should keep passing unchanged; a good check is that a test class with no explicit reset still starts with an empty engine.